The Visual Studio integration sets CopyToOutputDirectory on project items through __COPYTOOUTPUTSTATE members named copyAlways and copyIfNewer. Those names probably do not match the interop assembly now referenced, so the code fails to compile. It needs to build again, with the same "always" versus "if newer" behavior.

In this method, after setting the item's build action to content, the code reads the "CopyToOutputDirectory" property and sets it from the alwaysCopy flag. It uses __COPYTOOUTPUTSTATE.copyAlways when the flag is true and copyIfNewer otherwise. The whole block sits in a try with an empty catch, so a bad value at run time would fail silently. A missing enum member, though, is a compile error. The enum in the interop we now reference names its members COPYTOOUTPUTSTATE_Always and COPYTOOUTPUTSTATE_PreserveNewestFile, so I map copyAlways to the first and copyIfNewer to the second. PreserveNewestFile is the "copy if newer" state.

I keep the branch on alwaysCopy exactly as it is and only swap the enum names. I don't add numeric casts, because the named members say what is meant. Although only this method changes, I still need to check that nothing else in the project uses the old member names. A test should add an item with alwaysCopy true and one with it false, then confirm that CopyToOutputDirectory reads back as "Always" and as "Preserve newest" respectively.